The screen dump is missing information. Text entries print only the object's bare name, so two text objects that share a name under different parents can't be told apart. Number entries already show the parent name. The buttons list also skips some clickable controls, so anyone reading the dump doesn't see everything they could press. Both gaps should be closed so the dump matches what is actually on screen.

Right now Screen() prints TextMesh entries with just t.name. SpriteFont entries build a "parent/name" prefix inline with a conditional on transform.parent. I want text lines labeled the same way. Copying that conditional a second time would spread it further, so I'll pull it into a small helper that takes a Component and returns the parent name plus a slash when a parent exists, otherwise the bare name. Both the text and number lines will call it. Objects at the root still print without a slash, same as numbers do today.

For buttons, the filter keeps an enabled, visible Collider2D only if one of its MonoBehaviours has an OnMouseDown method found by reflection. Components of type c03t05.GUI_Button probably handle input some other way, so they fail that check and drop out of the list. The unclear name is simply the type name. Rather than widen the reflection test to other method names, I'll accept any MonoBehaviour that is a c03t05.GUI_Button directly, alongside the existing check. The output still uses c.name with Distinct, so button names stay unqualified. A test should check three things: a GUI_Button collider appears in the buttons line, same-named text objects under different parents print distinct labels, and root-level objects print no leading slash.